When the Core extension logs a failure, such as a class not enabled for data capture templates, async not enabled, no valid records, no operation defined, or an exception caught during processing, the formatted message carries no sign of which extension produced it. Several extensions share the same exception-formatting helper and write to the same logs, so an operator reading an entry cannot tell whether it came from Core or from another module. Every message that Core formats for logging should be clearly attributed to the Core extension, so problems can be traced to the right place quickly.

Right now this class builds its log lines by prefixing `CommonUtils.GetCurrentMethodName()` to the result of `APIExManager.GetExceptionMessage(...)`, called with nothing but the message text. That covers the `EnableDCT` and `EnableAsync` checks, the catch blocks that take `e.Message`, and the branches that log `err.Msg` before overwriting it with `NoValidRecords` or `NoOperationDefined`. The formatter gets the text and nothing else, so it has no way to say which extension the message belongs to. That is the gap: the method name is there, but the module is not.

The fix I want is to have each Core call site tell the formatter its origin by passing `AlfaExtensions.CORE` as a second argument. The formatter's signature probably changes to take that identifier. That needs checking across the project, along with whether the string and the Exception overloads both accept it and whether the extension-method form on string follows along. Files that use `"...".GetExceptionMessage()` as an extension call get the same argument, for example in the JobSchedule code and the ADIF SQL-error path.

I could give the parameter a default of Core, or add a small Core-only wrapper, and leave these lines alone. I'm not doing that. A default would silently tag messages from every other extension as Core, which is exactly the mislabeling this work is meant to stop. A wrapper would add another layer over a helper that every site already calls directly. Passing the value explicitly at each call is a bit wordy, but it is honest. If the parameter is required, the compiler also finds every site I miss in this project.

A few edge cases need care. In JobSchedule the `InvalidSchedule` path formats twice: an inner static call, then an extension call on the combined string. Both levels need the identifier, and I should look at whether the double formatting now doubles the Core marker in the output. In this file nothing else should move. The log severities stay as they are: ERROR for the DCT and async checks and the no-valid-records and no-operation branches, WARNING for the catch blocks and the status path. The pattern of copying `err.Msg` before replacing it stays too, so the log still records the original message while the caller gets the translated one.

The same edit has to reach every Core site that calls this formatter. That includes the ADIF export and import handlers in their catch blocks, plus the result-error logging in the one that has it, the two DCT enable checks in the other DCT classes, the row-validation loop in the DCT import code, and the `MaxOccurence` and `InvalidSchedule` paths in JobSchedule. While I'm in the DCT import file I can drop its unused usings. In JobSchedule I can also remove the redundant `ToArray()` before the `Select` in `GetDataCaptureSupportedClasses`, since the list it builds has the same contents.

For tests, I want to trigger a class that is not enabled for data capture templates and a forced exception in the processing loop. Each should produce a log entry that identifies Core as its source, at the same severity as before and still starting with the method name. One case should cover the JobSchedule double-formatting path and confirm the output reads correctly. Another should check that the `ErrorMsg` returned to the caller still holds the translated text, such as `NoValidRecords`, and does not pick up the attributed log form.